The data-conversion code has casts that do nothing. The chopper temperature and current-setpoint handlers cast Chopper1 and Chopper2 to XprChopper before setting Temp or Set. The scale-down converters cast an int to double before dividing it by a double literal. These casts make the code harder to read and suggest a type mismatch that probably does not exist. I want them gone. Every converted value and every field that gets updated must stay exactly as it is today.

Right now the handler map in the constructor sets chopper fields through an explicit cast. It writes ((XprChopper)_xprStateRepresentation.Chopper1).Temp, does the same for Chopper2, and uses the same form for PP_CurrentSetpoint. The other handlers, such as CoolantFlow and Temps.Xfmr, write to the representation's members directly. ScaleDownBy10Converter and ScaleDownBy100Converter cast data to double and then divide by 10.0 or 100.0. The divisor is already a double literal, so C# promotes the int anyway and the cast adds nothing.

The chopper casts are only redundant if Chopper1 and Chopper2 are declared with a type that exposes Temp and Set. That is probably XprChopper itself. I need to check the declaration on the state representation before dropping the casts. If the property is typed as a base class or interface without those members, removing the cast will not compile, and the property type should change instead. For the converters, the only risk would be integer division. That cannot happen while the literal stays 10.0 or 100.0, and each converter still returns a boxed double with the same value.

The other file in the same sweep drops a redundant "as IAdapter" cast when constructing MTConnectAdapter, so this is one consistent cleanup. A test should show three things. ScaleDownBy10Converter(123) returns the double 12.3. ScaleDownBy100Converter gives the matching result. Feeding DP_Chopper1Temp, DP_Chopper2Temp and PP_CurrentSetpoint through ConvertData updates the right chopper's Temp and Set.